Two problems in this form need fixing. First, typing a non-numeric value into the friction radius field quietly sets the friction to zero, with no feedback, and the radius results stay stale. Users should get the usual "number in wrong format" warning, but not when they have only cleared the field. Second, the additional-information dialog opened from several labels is never released after it closes. Resources should be freed each time it closes.

Right now, both friction radius handlers parse txtFrictionRadius inside a try. Their catch sets Data.CurrentModule.FrictionRadius to 0.0 and does nothing else. In the first handler RecalcRadius is skipped on failure, so the radius results keep their old values. The user sees no sign that the input was rejected. Other forms already warn in this situation using Localization.GetLocalizedValue("NumberInWrongFormat") with a "Warning" caption, so I'll use the same message here for consistency. An empty field also lands in the catch. Warning on an empty field would nag while someone is clearing the box to retype, so I'll show the message only when the text is not "". The zeroing and the skipped recalculation stay as they are. A test should check three things: garbage input produces one warning, empty input produces none, and FrictionRadius ends at 0 in both cases.

Separately, three click handlers (the first, label64_Click and lblAddBeltWidth_Click) create a new frmAdditional and call ShowDialog(this), but never dispose it. A form shown modally is not disposed when it closes, so every click leaks one. I'll call Dispose right after ShowDialog returns, which matches how other dialogs in the project are being cleaned up. A using block would also work, but a plain Dispose keeps these handlers consistent with the rest of that cleanup.